Two bugs lose stored files. If I save a copied drawing and later revert some unrelated edit, the revert deletes the copy's already-saved file. If I delete a photo, revert, and then save, the photo's file is still removed even though the photo came back. After a successful save, a revert should leave that save's uploads alone. A reverted deletion should not remove files on a later save.

Right now SaveChanges calls DeleteFiles before base.SaveChanges, which clears the deletion queue. It leaves the uploadedFiles list alone. So RevertChanges still sees every upload since the last revert and deletes them, including files whose records are now committed. Revert also never touches filesToDelete. A deletion queued before a revert therefore survives, and the next save removes the file of an item that was restored. The fix is to clear uploadedFiles only when the save returns true, so a failed save's uploads can still be cleaned up by a revert. Revert should also discard filesToDelete. The lazy UploadedFiles getter already copes with a null backing field, and I assume the deletion-queue accessor does the same. I need to check that before nulling it. The doc comments on both methods and on the lazy fields should describe the new behaviour.

Tests should cover both scenarios. For drawings: copy, save, revert, and the copied file must still be on the file server. For photos: delete, revert, save, and the photo's file must still be held.